Some local variable names in the event chain LAH importer are misleading or misspelled. The parsed receiver node is called "reciver". The inner dictionary in the signal-to-PDU map is called "pduToBusMap", but it maps each bus to a PDU. Anyone reading the code, especially around the rule that only the first PDU per signal and bus is kept, has to work out the real direction of the mapping. The names should match what the values hold, with no change in behaviour.

In the LAH line construction, `LahNode.Parse` runs twice, once for the sender and once for the receiver. The second result is stored as `reciver` and passed to the `LahLine` constructor. In the signal map loader, `_signalToPduMap` is looked up per signal. The inner dictionary it returns gets entries through `TryAdd(bus, pdu)`, so its key is the bus and its value is the PDU. The name `pduToBusMap` says the opposite. That inversion is the real problem here, because the duplicate check and the log message "Duplicate Bus,PDU,Signal" depend on which side is the key.

I will rename `reciver` to `receiver` and `pduToBusMap` to `busToPduMap`. All of these are locals or out variables, so nothing outside these methods can refer to them. I considered renaming the field `_signalToPduMap` as well, but that name still reads correctly: signal to (bus to PDU). Changing it would also reach beyond these two methods, so I leave it as it is. The same cleanup is going on in other importer and processing files, such as `slicedReference` and `subjectActivation` in ProcessorSync and `window` in the hyperperiod splitter, so this fits a wider pass over unclear names.

Behaviour must not change. The argument order to `LahLine` and the `TryAdd` order stay exactly as they are. Existing tests for LAH parsing and for duplicate signal/bus reporting should pass unchanged. In particular, a test that loads two PDUs for the same signal and bus should still keep the first PDU and log one duplicate line with the correct 1-based line number.